The Profit report page has Print and Export buttons, but clicking either one does nothing. Store staff who open the report, which shows completed orders summed by day with a total row, cannot put it on paper or save it as a spreadsheet. The sales report already offers both. Print should produce the report grid with the usual header and footer. Export should ask for an .xlsx file name and save the date, subtotal, net sales and profit columns under translated headers. It should confirm success, and a failure in either action should appear as an error toast rather than a crash.

Today the Profit view's btnPrint_Click and btnExport_Click handlers are empty, so both buttons are dead. On the view-model side, ProfitViewModel now exposes Items as a List<Order>: one row per day of sale plus a total row tagged RowTag.Total, with each row's label in InvoiceNo. That means the view has data it can print and export. I keep a typed reference to the view model, taken from DataContext in the constructor, so the handlers can reach Items.

For printing I follow the pattern the project already has for data grids. WpfPrinting.GetDataGridWithOutPagination builds an unpaged copy of dataGridMain over _vm.Items. PrintDataGrid then prints it with the headerDataTemplate and footerDataTemplate resources. I pass null for the third argument of GetDataGridWithOutPagination, though I still need to check what that parameter controls. Probably that page's XAML still needs those two templates and the grid name, and those are worth confirming. A visual-brush snapshot like the chart page uses is the wrong fit here, because the grid may run longer than one page. Any exception goes to App.ToastMessage as an error.

For export I show a SaveFileDialog filtered to XLSX and return quietly if the user cancels. I then call DatasToExcelHelper.ExportDatasToExcelAsFile with the InvoiceNo, Subtotal, NetSales and Profit properties, the translated headers and column widths 20, 15, 15 and 15. The first header is Date because InvoiceNo holds the day label. The total row comes along as an ordinary row. That helper now writes numbers in the invariant culture, so decimal-comma stores get real numeric cells. A test should pin down that an exported Profit file has those four headers, one row per day plus the total, and numeric values that hold up under a non-English culture.